In the level intro screen, switching the visualisation category still rebuilds and hides only the word-type (woordSoort) visualizer, whatever category is selected. The visualizer of the category that is actually selected should be the one initialised from the poem and hidden, so switching categories in the intro shows the right visualisation.

InitCurrentVisualizersForLevelIntro always calls InitBothFromPoem and SetBothInvisible on woordSoortVisualizer, no matter which category is active. Its own name says "current", and the comment in the switch handler admits that the woordSoort one is rebuilt "whatever category is now selected". So after NextVisualisation, the intro still prepares only the word-type duo while the newly selected duo is never initialised with the poem. The class already tracks currentVisualizerDuo, so I point both calls at that field and reword the comment to match. Hard-coding a per-category switch would only repeat what the field already holds.

One thing I still need to confirm is that currentVisualizerDuo is assigned before InitCurrentVisualizersForLevelIntro first runs, and that it gets updated before the LevelIntro branch runs. If it is null at that point, the call fails. Other callers that relied on the old word-type-only behaviour probably need a look as well. A test should select a non-woordSoort category in LevelIntro mode and check that this duo is initialised from the poem and left invisible.